On the point-of-interest search page, found places such as fuel stations do appear as pins on the map, but clicking a pin's marker does nothing. Tapping the same place in the list adds it as a stop. A click on a map marker should do the same thing as a tap in the list, so a driver can pick a stop straight from the map.

Today MapBehavior rebuilds the pins whenever its items change. It clears map.Pins and adds one Pin per ILocationViewModel, filling in label, address, position and type. Nothing is attached to the pin, so a marker click goes nowhere. Each item already carries a Command, which is probably what the list runs on a tap. I can wire MarkerClicked to call item.Command?.Execute(item). The null check keeps items that have no command harmless. The lambda captures the loop variable, which is fine in a C# foreach.

There is a second problem. SolneRenMap keeps the pins its Android renderer draws in a list of its own, which hides the base Map.Pins. Writing to map.Pins through a Map reference probably misses the pins the renderer uses. So I cast to SolneRenMap and use its Pins, falling back to map.Pins for a plain Map. A test should run a search, wait for the "Lakeside Cardlock North" pin on stopListMap, call SendMarkerClick on it, and then check that the activity page opens and a matching Activity row is saved.